The client's page settings data (paper width and height in twips, margins, landscape and mirrored flags) can't be turned into the report definition's page settings. The engine needs them when it lays a report out into pages. Provide a way to get them from that data.

The class is a data contract with data-member properties: Width, Height, the four margins, IsLandscape and IsMirrored. The unchanged lines show IsMirrored as a DataMember. Nothing on it yields the model's PageSettings. The report processor gets a PageSettingsData when a report is processed, and the model manager probably exposes a settable PageSettings, so something has to convert between the two. I would rather put one conversion on the data class than have every caller build a PaperSize, Margin and Measures by hand and risk mixing up units.

Every length the class holds is in twips, so each Measure uses Unit.Twips. Width and Height describe the paper in portrait, and the landscape flag goes across unchanged. Whoever consumes this has to do the swap, and I'll say so in the doc comment. A test should check that a letter page (12240 by 15840 twips) with 720-twip margins turns into the expected content height in pixels.